The reward popup is gaining an option that changes how it presents a reward, and each caller now has to say whether it wants it. The store's gem rewards, both bought gem packs and the free gems from watching an ad, should keep showing as a plain gem reward. Otherwise the store cannot call the popup in the new form.

In UIStoreItem, two paths open RewardPopup.Instance.Show with a gem texture and a localized message. The in-app purchase callback uses texGems[Index] and "bought_gem". The ad callback adds data.count to UserData.Current.Gem and uses texGems[5] with "message_reward_gem". RewardPopup.Show is getting a third boolean argument. The new collection reward in UIRabbitCollectionItem already passes false for a gem reward, so I am matching that: both store calls pass false explicitly. I could add a default value on the popup side instead, but I would rather have every caller state the choice than let gem rewards quietly pick up behaviour meant for other rewards.

Nothing else in this file changes. The comment about the product id being built from count while Init builds the price from value still holds, and the cooldown bookkeeping in ExploreItemTime still follows the popup call. I still need to check for other RewardPopup.Show callers in the project, since any two-argument call will stop compiling. A quick check should confirm that buying a gem pack and watching the gem ad each show the popup with the right gem image and message, and that the popup behaves as it does for the collection gem reward.